The VCT export screen in the survey module has no automated coverage. The test suite already opens many survey screens in-process against a sample workspace and drives their buttons, but the export dialog is not among them. Nothing checks that it refuses to run without a save path, or that it writes only the layers the user ticked. A regression in layer selection or in the output file would go unnoticed. I want an end-to-end test that exercises the dialog the way a user would. It should also leave the shared VCT configuration file unchanged afterwards.

The test class keeps a list of screen names, written as "调查界面:Form…", next to an OpenScreen<T> helper. OpenScreen builds a sample workspace and a host application, then creates and loads the form. Tests then use Press to invoke a button handler and collect the messages it shows, and Member to reach private fields. The VCT export form is not in that list, so I add "调查界面:FormExportVCT" alongside the others. The list probably gates or registers which screens the harness knows about, so that still needs a check.

The test first presses btnOutPut_Click with no path set and expects the single message "：请选择保存路径！". That pins the guard. Next it reaches the form's m_dt table and sets the "选择" column true only on the row whose "图层名称" is "地类图斑". Driving the grid's backing table is simpler than simulating checkbox clicks, and it is probably what the handler reads. It writes the output path into the txtDataExportPath control, placing "导出.vct" next to the workspace so it is cleaned up with the sample data. A second press must report "：导出完成".

To check that the selection was honoured, I read the file back. It should contain the identifier 330102002000004, which I expect to come from the DLTB layer of the sample data. It should not contain 330102002100001, which probably belongs to another layer in the sample workspace. Both are assumptions about the fixture that I still need to confirm before relying on them. Checking text content is coarse, but it avoids parsing VCT.

The export probably rewrites Config/VctConfig/VCTCONV_DEFAULT3.0.xml under the base directory, perhaps to persist the layer choices. That would leak state into other tests or later runs. So I snapshot the file before the test and restore it in a finally block, so it is put back even when an assertion fails. I use File.ReadAllText and WriteAllText, which is enough for a text config.